The form's ROM-handling code is harder to read than it should be. Loading a ROM image creates a pointless second reference to the same stream. The 2048-byte size check uses a null test joined with a non-short-circuit `&`, so it looks like a guard but guards nothing. The shutoff-time byte carries a redundant cast. The text-encoding loops spell out every counter increment as a cast expression. I want these passages tidied so the intent is obvious. Nothing observable should change: the accepted file size, the byte written at position 592 and the encoded name output must all stay exactly as they are.

When a file is chosen in `oFD_Lade_ROM`, the load handler puts its name in `l_filename`. It then copies `stream` into a local `streamLoad` and immediately assigns `streamLoad` back to `stream`, which does nothing. The condition that follows is `streamLoad != null & stream.Length == 2048`. Because `&` evaluates both operands, `stream.Length` is read even when the stream is null. So the null test never protects anything: a null stream throws at `Length` either way. I am replacing the whole condition with `stream.Length == 2048`. This leaves behaviour exactly as it is now, including the exception path. Whether the stream can actually be null at that point depends on how it is obtained above this block, and that still needs a look. I am not adding a real null guard here, because that would change behaviour, and this is meant to be a readability pass.

The shutoff-time byte at index 592 of `b_VariantenROM` is written in two places: `nUD_Abschaltzeit_ValueChanged` and the handler that re-enables `gB_t_Abschaltung`. A comment asks that the two stay in step. `nUD_Abschaltzeit.Value` is already a decimal, so `Value / 2` is a decimal too, and the extra `(decimal)` cast is noise. Dropping it leaves `(byte)(nUD_Abschaltzeit.Value / 2 + 128)`. That is the same decimal arithmetic followed by the same explicit conversion to byte. The truncation described in the comment (20 and 21 both giving 138) is unchanged, and so is the comment's note that the cast throws from 256 upward. I am editing both sites identically so they keep matching.

The two encoding routines build `Ausgabe` for the `l_NG1` and `l_NG2` texts. They advance `b1`, `b2` and `b5` with the pattern `x = (byte)(x + 1)`. For a byte variable, `x++` compiles to the same widen, add and narrow sequence. In an unchecked context both forms wrap. In a checked context both throw on overflow, since the explicit narrowing in the long form is also checked. So the switch is purely cosmetic. It makes the shift-byte insertions (0x1F and 0x1B) and the character writes easier to scan next to the existing `b3++`. I am applying it to both routines so they stay visibly parallel. They are near-duplicates, and folding them into one helper would be the natural next step. That is a bigger change than this pass should carry, though.

The same tidy-up touches the check-text display in the form's other partial file. There, `tb_prueftextausgabe.Font` is assigned through temporary locals that are each used once, for both the Arial reset and the "Kohlhase Cyrillic Time" switch at index 700. Inlining those assignments keeps the style consistent without changing which font is set or when.

The main edge cases are the ones where behaviour could drift. A file that is one byte too short or too long must still disable `p_variantenauswahl` and the editing path. A null stream, if it can happen at all, still fails when `Length` is read, as it does now. A shutoff value whose half is fractional must still truncate. The counters must keep their byte type so indexing into `Ausgabe` and the `b_FsZ` search loops behave identically.

A test should pin down four things. First, a 2048-byte image enables variant selection and a 2047- or 2049-byte image does not. Second, byte 592 comes out as 138 for both 20 and 21, through both code paths that write it. Third, a mixed letter-and-digit name encodes to the same `Ausgabe` sequence, shift bytes included, and decodes back to the same label text as before. Fourth, the check-text output still switches fonts at the same position.